The About dialog's version text can be too long for its label, so it wraps onto a second line or gets cut off. The version should appear on the label's single line, and the existing About test should catch it if the text no longer fits.

Right now the About test opens the main form, catches the AboutProgramForm as it appears, and reads the Text of labelName and labelVersion. It then checks that the joined string matches a "PrivoRio", token, version-number pattern. That proves the text is correct, but it says nothing about how the text is laid out. A version string that is wider than labelVersion would wrap or be clipped, and the test would still pass.

While the dialog is still open, I'll keep a reference to the version label and measure its text with TextRenderer.MeasureText in the label's own Font. I'll compare that width against version.Width, and the text fits when the measured width is <= the label width. I record the result in a flag, close the form, and assert the flag outside the UI-thread block. I pass `shown` as the assertion message so a failure shows the offending text. Measuring with the label's font is better than counting characters, because the DPI and font settings of the machine running the test decide the real width. The production layout may also need widening, which I still need to check.